In the main list, double-clicking an item to open it also toggles its favorite checkbox, so the item's favorite state changes and gets saved without the user meaning to. A double-click should only open the item and leave the favorite box as it was. A single click on the checkbox should still toggle the favorite.

Today the handler AllListViewItemChecked fires whenever a list item's checked state changes. It skips the call while isFillingList is set, when the tag is not a RepositoryItem, or when IsFavorite already matches the check. Otherwise it copies e.Item.Checked into item.IsFavorite and calls WriteGroupItem. A ListView with checkboxes toggles the check on a double-click. The handler cannot tell that toggle apart from a real checkbox click, so opening an item flips and persists its favorite flag. The double-click handling itself probably lives in another handler and needs no change.

I want to know, inside ItemChecked, whether the current click sequence is a double-click. MouseEventArgs.Clicks on MouseDown gives that. I'll set a field from e.Clicks > 1 on MouseDown and clear it on MouseUp. When the field is set, I put the check back to item.IsFavorite and return without writing. Setting Checked again raises ItemChecked once more, but that call returns early because IsFavorite then equals Checked. Keyboard toggles never go through MouseDown, so they keep working. A test should check three things: a double-click leaves both IsFavorite and the stored value unchanged, a single checkbox click still toggles the favorite, and the space key still toggles it.